The annotator's move operation cannot be driven by the annotator's operation manager. When a user drags a single mark, or a group of selected marks, the manager has to start the block-move interaction, but that interaction is still built on the old interaction base. It also takes a thumbnail viewer rather than the annotator object the manager passes in. Dragging marks should work through the manager like selection and resize do: the marks move by the drag offset, a group move stays within the allowed area, marks without rights stay put, and the mark collection view refreshes afterwards.

BlockMarkInteraction currently derives from ACInteraction and takes a METhumbnailViewer. Its Start method converts the incoming points with LimitPoints and takes dx and dy from the first two limited points. If no single block mark was given, it clamps that offset with InteractionLimiter.ApplyRectangle against the area from LimitInteractionArea. It then moves either the given mark or every selected mark in markList. A mark only moves if CanModify grants View and Move. Finally it calls view.MarkCollectionPanel.SyncMarkCollection(true). Stop does nothing.

The operation code in the annotator's GGF class now holds its current operation as AnnotatorMarkState. It builds the move operation from StartMove with this.O, a page and a mark. The selection controller and the resize operation are being moved onto that same base, so the move interaction must follow. Otherwise StartMove cannot assign it, and the constructor must accept the annotator object, whose type is named global::A.KEF, an unclear name. I could write an adapter that wraps the old ACInteraction, but I would then have to keep two hierarchies and two sets of helper names. Rebasing the class directly is smaller, and it matches what the selection controller does.

Rebasing means using the new base's vocabulary throughout. The move logic goes into Finish and the empty body into Cancel. ConvertPoint replaces LimitPoints, InteractionLimiter.Clamp replaces ApplyRectangle, and AnnotationIsAccessAllowed replaces CanModify. The page field becomes mPage in both the move loop and LimitInteractionArea. The refresh goes through the annotator as mAnnotator.J.JF(true). That call is unclearly named, so I need to confirm it really re-syncs the mark collection the way the old panel call did. In LimitInteractionArea I can type the local as ImGearRectangle and drop the cast, because the first selected mark seeds it with a new ImGearRectangle of its bounds. The union branch and the IImGearRectangle return type need a look so they still compile against the concrete type. The summary above Cancel still says the moving happens in Start, and that is worth correcting.

Some edge cases carry over unchanged. With fewer than two converted points, dx and dy stay zero and nothing moves. A given block mark is not clamped to the selection area, while a group move is. When no mark is both viewable and selected, LimitInteractionArea returns null. I need to check that Clamp tolerates a null rectangle the way ApplyRectangle presumably did. Marks lacking View or Move are skipped, and the others still move. The refresh call stays inside the guarded block, so it runs only after an actual move.

I also need to check which hook the manager calls at the end of a drag. Its end-operation path calls Cancel with the tracked points and the double-click flag before resetting them. Since this class only moves in Finish, I have to confirm that Finish is actually reached on mouse-up. Otherwise drags would silently do nothing. The GGF field types, StartMove, and the namespace import for the move interaction go with this, as do the matching renames in the selection and resize classes.

A test should drag from (10,10) to (15,8) and expect every selected, movable mark to shift by 5 and -2. Unselected marks and marks without Move rights should stay where they are. A single point should move nothing and skip the refresh. With an explicit block mark, only that mark should move, unclamped and regardless of selection. A group drag that would leave the clamping area should come out limited by it.